The purchase tests read and set game flags by bare integers such as 17 and 4. A reader cannot tell which flag is meant, and a renumbering would quietly break the tests. The tests should name each flag by its meaning, matching the rest of the test suite.

The purchase tests call GlobalObject.GetFlag(17) to check that a failed purchase leaves the purchasing-end flag at zero. They call GlobalObject.SetFlag(4, 1) to mark the first shop visit as done before the paid-purchase test. The numbers carry no meaning on their own. They match the GlobalObject.EGameFlag entries eGameFlagPurchasingEnd and eGameFlagFirstShop, so I cast those enum members to int at each call.

I am not changing SetFlag and GetFlag to take the enum. That would touch game code for a test-readability fix. The same cast pattern is going into the stage, option, daily bonus, player rule and result tests, so every suite reads the same way. Behaviour must not change: each enum value has to equal the literal it replaces. The existing assertions, such as a zero flag after a failed buy and a granted, saved item after a paid one, should pass exactly as before. If one fails, it means I picked the wrong enum member.